On the full-screen chart, tapping a drawing does nothing: the drawing tools only appear for a drawing just added from the drawings sheet or duplicated. Users expect a tap on a drawing to select it and show its tools, and a tap on empty chart space to deselect it and bring the main tools back. Deselecting must not knock the user out of another tools panel they have open, such as the crosshair tools. Without this, existing drawings cannot be edited, restyled or turned into price alerts without re-creating them.

Today the full-screen chart builds a ChartDrawingToolsPanelViewModel whose visibility callback blindly calls toolsPanel.Show with Drawing when shown and Main when not. The drawing tools only learn of a drawing through repository events (added or duplicated), and their Select method is private. Nothing connects a tap on the chart to the drawing tools, so a drawing that already exists cannot be picked up.

The chart context now carries a DrawingSelection, which the panel's DrawingsController sets when the grid area is single-tapped. It fires Selected on the main thread with the drawing under the finger, or null. In the full-screen chart setup, inside the tools != null block, I subscribe to it, read the drawing, and hand it to drawingTools.Select through uiThreadDispatcher.ExecuteAsync, because Select is documented as a UI-thread method and the view model raises PropertyChanged. I read drawingSelection.Drawing before dispatching so that a later tap cannot change what this callback acts on. Select must become public. I unsubscribe in the same _dispose handler that already removes OnDrawingChanged, so the context's event does not keep the view model alive.

A tap on empty space now calls Select(null) every time, including while the crosshair tools or other panels are open. With the old callback, that would force the Main panel and hide whatever the user was doing. So the callback only switches to Main when the drawing panel is the one currently shown (toolsPanel.SelectedToolsPanel == Drawing). Showing a drawing still always wins. I considered filtering null selections inside the drawing tools, but the panel's own state is the correct thing to check.

Tests should cover these cases. A selected drawing shows the drawing panel with that drawing. A null selection while the drawing panel is up returns to Main. A null selection while another panel is shown leaves that panel alone. After dispose, firing Selected has no effect. Probably also worth a look: whether OnDrawingChanged reacts sensibly when the drawing becomes null through this path.